When the method is applied to a batch, a row can be claimed by a hidden analyte, whose FQUsedFlag is false. A later method element of the same m/z then claims that same batch compound a second time. Two method elements end up sharing one compound. Each method element should get its own batch compound, even when an earlier claimant is hidden.

Today the matching loop treats a batch compound row as taken only when its FQUsedFlag is set. The flags are cleared at the start, so a set flag means an earlier method element in this loop already claimed the row. A hidden element copies its false FQUsedFlag onto the row it claims. That leaves the row looking free, and a second element of the same m/z can claim it again. The loop already records the compounds it claims in removedCompoundBatchIdList. So I add a check on that list for batchElemRow.CompoundID to the condition that falls through to FindUnusedCompoundID. I prefer this to forcing the flag on hidden rows, because the false flag carries the hidden state.

In the grid, a new analyte typed to a hidden analyte's m/z now makes way for that hidden analyte, which narrows how duplicates arise. This check still guards the apply path. A test should apply a method that has a hidden and a visible element of one m/z. It should check that they get distinct batch compound IDs and that visible-only matching is unchanged.